The settings PIN unlock and lockout tests, and a mail test that locks the app, run a "show" right after typing a PIN or saving one. They assume the resulting page or message is already on screen. If the PIN result now arrives asynchronously, these tests fail intermittently. They should wait for the expected outcome before they inspect the screen, so they are reliable.

Today the unlock test types a wrong PIN into S0056 and immediately calls "show", expecting the S0836 label. It then types the right PIN and expects #HomeDashboard on the next "show". The lockout test types five wrong PINs and expects S0837. It then expects the S1134 countdown after the correct PIN. All of this relies on PIN handling finishing synchronously within the "type" step. PIN checking probably now completes off the input step, likely through a hashing or storage call, so the snapshot can be taken too early.

The scripts already have a "wait 20 <text>" step, used for mail subjects, so I'll insert a wait for the exact marker each following assertion checks: S0836, HomeDashboard, S0837, S1134. The mail job test does the same with S0711 after saving a PIN. I'd rather not add fixed sleeps, because they are slower and still flaky. The assertions themselves stay as they are. That way they still pin down the wrong-PIN message, the successful unlock, and the 30 s lockout refusing even the correct PIN.